NameValueMessage is hard to read and review because it depends on members with opaque short names: its base class, the encoding it uses to turn name and value strings into bytes, and the helper that writes each string into the packet body. Neighbouring protocol classes are being moved to descriptive names. This class should follow the same scheme so maintainers can tell what it does without tracing each member. The wire format and behaviour must not change.

Right now NameValueMessage derives from a base called lx. It converts its name and value between string and byte[] through ResourceKeys.dka, and in WriteBody it writes both byte arrays with dkt after calling base.WriteBody. None of these names says what it does. The sibling classes make the intent clear. ServerStatusMessage reads its language string with ResourceKeys.dka, now ResourceKeys.Utf8, and its description with ResourceKeys.djz, now ResourceKeys.Ascii. So dka is the UTF-8 encoding. The base type becomes NamedPacket2, and dkt, which writes a length-delimited byte array, becomes WriteBlob. I use these new names and do not add local wrappers or aliases. Aliases would keep two names for the same thing.

This is purely a rename. GetName, SetName, GetValue and SetValue keep the same logic, and the two blob writes stay in the same order after base.WriteBody. The class comment says the size calculation must match exactly what WriteBody adds. I probably need to check that the size override refers to the renamed members consistently, since I can't assume the rename reaches it. Every other subclass of lx and every caller of dkt and ResourceKeys.dka also has to move, or the build breaks. A test should round-trip a name and value containing non-ASCII characters through serialization. It should confirm the bytes are UTF-8 and the declared size still matches what is written.